Some mouse-tab control layouts send a different emulator input than the keyboard layout sends for a button with the same label. Miniature Golf's putt strengths 4–9 reuse other strengths' bits, and Sprint 2's TRACK_SELECT shares gear_UP's control bit. Same-named buttons should drive identical inputs, with a test that catches future drift.

Today Lanlevex5200_MiniatureGolf_MouseLayout cycles strengths through 128, 256 and 512. That makes 4 and 7 act like 1, 5 and 8 like 2, and 6 and 9 like 3. The fix is to give each strength the bit of its keypad key, as in the keyboard layout. Sprint2_MouseLayout puts TRACK_SELECT and gear_UP both on bit 1 as CONTROL, so the mouse tab cannot tell them apart. The button type is what separates them, and TRACK_SELECT should be CONSOLE. That is probably what the keyboard layout already uses, but it still needs a look. I will fix the data in place rather than build the mouse layouts from the keyboard ones. Mouse tabs carry their own sprites and mouse-only entries.

To pin this down, I am adding a test to GameTableTests. For every game in GameInfo.games that has a mouseButtonLayout, each mouse ButtonSource is matched to keyboard ButtonSources by buttonTextString. A match must agree on both emulatorButtonID and emulatorButtonType. The test skips mouse entries with negative IDs, such as the -1 spinner, because they carry no button bit. Mouse labels with no keyboard counterpart are not checked. The failure message names the game and the label.